On net48, a held-open long poll and a chat's pending answer use up both of the connections the app gets to its server. Every other request, such as syncs, notes and page fetches, then waits behind them and the app seems frozen. Requests to a server should not queue behind each other that way.

This class is our own SocketsHttpHandler for net48. It already carries ConnectTimeout only so callers compile, and in SendAsync it does something with PooledConnectionLifetime. Beneath it, net48 keeps the old default of two connections per server. The long poll stays open a long time, and a chat request can wait a while for its answer. While both are in flight, a third request sits until one of them finishes, so the UI stops doing anything else. The real SocketsHttpHandler has no such cap, and callers written against it expect none.

The smallest fix is in the constructor: set MaxConnectionsPerServer to int.MaxValue, assuming the base handler exposes that property. That way every place that creates a handler gets the fix, and no caller has to remember to raise the limit. I should also check whether a ServicePoint limit still applies on top of it. A test should keep a long poll and a chat answer open together and show that a sync or another GET still completes.